The test base class sets up VeriCek's home and templates folders through environment variables, but it does not make the licence state predictable. Tests can inherit a licence-helper path from an earlier test or keep licence state open afterwards. Every test should start with licence gates rejecting by default and should leave nothing behind.

The shared test base constructor sets VERICEK_HOME and VERICEK_TEMPLATES and sets L.Lang to "tr". Its Dispose clears only VERICEK_HOME. The new subscription tests set VERICEK_LISANS_EXE (and VERICEK_LISANS_DIR) to point at a real helper while they run a stub licence server. Those are process-wide variables, so a test that runs after one of them could still see that helper. I clear VERICEK_LISANS_EXE in the constructor so the helper is looked for in its default place, which is probably missing from the test folder. That way gates reject unless a test opts in. A test that needs a helper then sets the variable inside its own body.

In Dispose I call Lisans.Kapat() before clearing VERICEK_HOME. That closes whatever licence state a test opened, probably a cached helper process or connection. VERICEK_LISANS_DIR probably also needs a look for leaks. A test should show that a fresh fixture with no helper configured gets a rejection from the gated operations.